On the challenge-complete screen, the local named `score` holds the round's kills and the one named `kills` holds the round's score. A comment is needed to explain the swap. The names should match what they hold, with what is displayed and posted unchanged.

Right now the refresh reads `Player.Instance.RoundKills` into `score` and writes it to `TargetHitsLabel`. It reads `Player.Instance.RoundScore` into `kills`, writes it to `ScoreLabel`, and passes it to `PostToLeaderboard`. The output is correct: hits show kills, and the score label and leaderboard get the round score. The crossed names, though, make every reader stop and check. The comment that explains the swap only papers over it and could go stale. The next person to touch the leaderboard call could easily post the wrong value.

I'll rename the two locals so `kills` holds RoundKills and `score` holds RoundScore, and drop the explanatory comment. This leaves no behaviour change. I'll keep the comment about posting on every Refresh regardless of sign-in, since that still describes the code. I prefer renaming over inlining the property reads, because the leaderboard call reuses the score value. A quick check, or a test if one exists, should confirm that the hits label shows RoundKills, the score label shows RoundScore, and the leaderboard receives RoundScore, exactly as before.